Several drawing commands misbehave when the user cancels or the selection comes back empty. The layer-move command starts a transaction that is never committed or disposed, so its layer changes may not persist, and an empty drawing leaves the transaction open for whatever runs next. The single-pick commands and the title-block commands go straight to opening whatever was "picked" even after Escape, so they fail instead of just stopping. A cancelled or empty selection should end the command cleanly with nothing changed, and a completed run should save its edits before the screen refreshes.

The layer-move command calls StartTransaction, opens the current space for write, runs SelectAll and then a long series of LayerColorChange.LayerChange calls before UpdateScreen and Regen. The transaction is never committed or disposed on any path. When SelectAll does not return OK the method simply returns and the transaction stays open. On success the layer edits made under it are never committed, so they probably get rolled back whenever the transaction is eventually torn down. Either way the next command in the same document inherits an open top transaction.

I give that command a Dispose before the early return and a Commit followed by Dispose once the last LayerChange has run, placed ahead of UpdateScreen and Regen so the redraw reflects committed layers. I could wrap the whole body in a using block, which is what I do elsewhere. Here, though, the body is a flat run of calls with only one early exit, so two explicit endings keep the edit small and easy to check against the existing structure.

The two commands that pick one entity and then open it inside a using block never look at PromptEntityResult.Status. After a cancel the ObjectId is null and GetObject will throw. I check the status right after GetEntity and return before the transaction is even started. That is cheaper than starting one and aborting it, and nothing needs rolling back.

The title-name and drawing-number commands each create a bare Transaction, call GetEntity without checking the result, and commit only at the very end. Every early return leaks the transaction: a non-text pick, or an empty string from GetNewString. I move both commands into using blocks, with the Commit as the last statement inside the block and UpdateScreen after the block closes. That way every return path, including the existing "title == null" and "newNum == ''" exits, disposes the transaction without committing. I also add a Status check after each GetEntity, both for the text pick and for the title-block pick, so a cancel at either prompt ends the command. The non-text exit had already opened an entity for write, but it changed nothing, so aborting there is correct. The cancel at the second prompt is the important one: the title has already been read and printed, but no attribute has been written yet, so aborting leaves the block untouched.

The same two problems, a missing status check and an unmanaged transaction, turn up in the hatch-tracing command and in the viewport layer-freeze command. Both get the same treatment: a Status check after GetEntity and a using block around the work. The hatch command also needs its tracing logic revisited, because it commits and disposes inside the hatch branch and then reads the same entity in the block-reference branch. That fix is going in alongside this one.

Tests should pin down a few things. Running the layer-move command on an empty drawing, followed by a normal run, still moves entities to the expected layers, which proves nothing is left open. Cancelling at each prompt of the title-name and drawing-number commands leaves the title block's attributes unchanged. A cancelled pick in the single-entity commands returns without an exception. A successful title or number update actually persists, since its Commit now has to be reached inside the block.